In the mail template dialog, saving a template under Mono can leave two rows selected: the newly saved one and the first row the list refresh picked. Also, after deleting checked templates, the Delete button stays enabled although no rows remain checked. Both should match the visible state.

After a save, the code refreshes the template list and then looks for the row whose CL_NAME cell matches strSaveName. It sets that row's Selected to true and relies on SelectionChanged to reload TB_NAME and TB_BODY from the saved file. The refresh probably leaves the first row selected. Windows replaces that selection, but Mono's grid keeps it and adds the new one, so SelectedRows holds two rows. Clearing the selection just before selecting the saved row fixes this on both runtimes. I'd rather do that than rework the refresh, because the refresh runs from several places.

The delete path ends with RefreshTemplateList(), which rebuilds the rows, so every checkbox is unchecked. BT_DELETE, though, is only updated from the cell-click handler, so it stays enabled. Disabling it right after the refresh matches the new rows. Tests should check that exactly one row is selected after a save, and that the button is disabled after a delete.